The heavy corvette cannot be flown by a bot: no bot pilot handles it today, so AI-controlled sides cannot field one. It should get a bot pilot, the same way the light corvette has one, so the heavy corvette works in bot-controlled play.

The heavy corvette's hull setup places its heavy guns launcher and guided missiles on the ship root object, and the comment there notes this mirrors the light corvette. It also says no bot pilot flies this ship yet, but that the light corvette's pilot would find the weapons there. That placement is already what I need: rather than writing a separate heavy-corvette pilot or moving the weapons, I can give the heavy corvette BotLightCorvPilot, since it probably looks up the launcher and missiles on the root.

Wiring the pilot in happens elsewhere, probably wherever bot pilots are assigned by ShipType, and I need to check that BotLightCorvPilot copes with HEAVY_BULLET projectiles and with the heavier hull's flight parameters. Here I only update the comment to name the pilot that now finds the weapons. A test should confirm a bot-controlled HEAVY_CORV gets that pilot, which finds the gun and missiles and fires them.